On the weekly ad landing screen, a failure anywhere in the data load leaves the page stuck. The loading state never clears, and after a pull-to-refresh the reload animation keeps running. The load that starts when the page is built can also fail with nobody noticing, because its error is never recorded. Whatever happens, the loading and animating states should end, and failures from the initial load should be logged through our normal error tracking.

Right now LoadDataAsync calls StartIsLoading and then awaits GetWeeklyAdsAsync, LoadPickForYouDealsAsync and GetFlipAsync in sequence. It then calls ProcessSelectedBogos, and only after that StopIsLoading. If any step throws, StopIsLoading is skipped. The doc comment even says so. RefreshAsync has the same flaw: it sets IsAnimating to true, awaits LoadDataAsync, and clears the flag only on success. The constructor calls LoadDataAsync without awaiting it, so a faulted task there is dropped without anyone seeing it. I want to keep the steps sequential, since the pick-for-you deals depend on the list loaded first and the bogo preview depends on the flip call. So I will wrap the existing sequence in try/finally and not restructure it. In RefreshAsync I do the same for IsAnimating.

For the constructor, I can't await, and making construction block isn't an option. I'll attach a continuation with OnlyOnFaulted that passes t.Exception to TrackError. That extension probably accepts an AggregateException, which I should confirm. I'll also check whether the continuation needs to run on the UI context (it probably doesn't, since it only logs). I'm deliberately not catching inside LoadDataAsync itself, so RefreshAsync callers still see the exception. The comments need updating to match. Tests should pin three things. First, IsLoading ends false when a step such as GetFlipAsync throws. Second, IsAnimating ends false when a refresh fails. Third, ProcessSelectedBogos isn't reached after an earlier failure.